When checkout fails in the business forms, the member-unlock step is handled by the same guard-and-dialog block copied into every failure path. This happens on errors and on discount packages without enough balance. The copies are easy to get wrong or let drift apart. The wanted outcome is one shared way to release the member after a failed checkout, so every failure path behaves the same.

Today each failed-checkout branch rolls back the transaction, shows a message, and then opens its own `FrmBizUnlock` dialog. It first checks that `mi` is non-null, that `MemberName` is neither null nor empty, and that `BaseProcess.IsSingleClient` is false. This happens in the generic "发生错误，结账失败！" branches and in the discount-package balance branch. Another checkout form repeats the same block, written with `this.mi`. Any change to when an unlock is needed would have to be made in every copy.

I plan to put that guard and the modal dialog behind a static `FrmBizUnlock.Release(owner, mi)` on the unlock form itself. Each call site then becomes a single line. A helper in one of the business forms would not serve, because the other form needs it too. `Release` has to keep the exact conditions: a null `mi`, an empty or null name, or single-client mode must show nothing. It should still open the dialog modally over the passed owner, as `ShowDialog(this)` does now. Any other callers of this pattern in files I haven't touched still need a look. A test should confirm that `Release` does nothing for a null `mi`, an empty name, or single-client mode, and shows the dialog otherwise.